When a scene contains two GameManager objects, both wake in the same frame, and each one sees more than one copy and destroys itself. The race then has no manager, so passing an arch awards no Gravitas. Exactly one manager should survive and run normally.

Today GameManager.Awake counts every GameManager with FindObjectsByType and destroys itself whenever the count is above one. That works when a copy arrives later and joins an existing one. When two copies are in the same scene, both Awakes run before either Destroy takes effect. Each sees a count of two, so both remove themselves. Counting cannot tell which copy should stay. I want a static reference to the first copy that woke. Any later copy that is not that one destroys itself. The first copy records itself before loading its PlayerPrefs totals. I should check whether a destroyed instance leaves the static stale across scene loads. Unity's overloaded null check probably covers that, but I want to confirm it.

For the test, I register a variant of the ViaLatina scene that runs the normal build and then adds a second GameManager. I start a race, touch Arch1 and expect "+50 Gravitas". I then assert that exactly one GameManager remains. That proves the manager works and that the duplicate was removed.